When an order row is saved, its order-list text starts with a timestamp that has a stray space after the hour, so it reads like "2024-05-01 09: 12:30". The timestamp should read as a normal "yyyy-MM-dd HH:mm:ss" time so that anything displaying, comparing or parsing it sees a proper time.

In modDataSeek, ojyR.OrderListStr is built from System.DateTime.Now formatted with the pattern "yyyy-MM-dd HH: mm:ss". After it come tab-separated Ilto, Haesu, Chongto and Yongbup. The space inside the pattern is probably a typo, and it goes straight into the stored text. Anything that parses that first tab field as a date, or sorts the entries by it, gets a malformed value. The fix is to drop the space so the pattern becomes "yyyy-MM-dd HH:mm:ss". I considered normalizing the value when it is read back, but that would hide the typo rather than correct it. The tab layout and the other fields stay the same.

Rows saved before this fix still carry the spaced form. Any reader of OrderListStr still needs a look to see whether it must accept both forms. A test should set a known time and check that the first tab field matches "yyyy-MM-dd HH:mm:ss" exactly, with no space after the colon. It should also check that the other four fields still follow, separated by tabs.